On a member's page, filling in the empty form beneath the list of department records ("Abteilungen") and pressing Speichern should keep that entry as one more record next to the existing ones. Right now a member's department history can't be extended this way, so typed entries don't end up saved as expected.

The member test already adds an Einsatzabteilung record and checks that the page shows "ABTEILUNG: Einsatzabteilung · VON: 2020-01-01" and that the stored member carries it under records › Abteilungen. What it doesn't cover is the form that sits under that list. When someone types a department and a start date there and saves, the values should become a new entry. The save path probably only picks up records that were already in the list and leaves the open form's values out, so the typed values never turn into an entry. I want the save to treat a filled form as one more record rather than requiring a separate add step first. An empty form probably should still add nothing, and that needs a look when I touch the save handling.

The test extends the existing member flow. It types "Jugendfeuerwehr" into "Bezeichnung der Abteilung" and "2021-03-01" into "Eintrittsdatum in die Abteilung", clicks Speichern and confirms with OK. It then asserts the page lists "ABTEILUNG: Jugendfeuerwehr · VON: 2021-03-01". It also checks that the single stored mitglied-quavivel record holds exactly Einsatzabteilung then Jugendfeuerwehr, in that order. That pins down that nothing is overwritten, duplicated or dropped.